Calling the menu entry MNU_CONFIGMENU through the ElroroGold business object (sbChamaMenu) should open the Elroro menu-blocking screen, the form where menus can be blocked per class. That form should show the menu tree already filled and list the permission classes registered for the company. Today this entry is probably not wired up, so administrators cannot reach menu blocking from the menu. The behaviour also needs a regression test.

Today sbChamaMenu dispatches known menu keys to screens. The neighbouring test shows that an unknown key such as "MNUFIN_QUALQUER" throws an exception whose message contains "não está disponível". I expect MNU_CONFIGMENU to be handled the same way unless it is routed to the menu-blocking form, which the test expects to be of type sa_glo_MenuElroro.frmMenuElroro. So the routing in negElroroGold needs a case that creates that form, probably passing the company and user from sbConfiguraEmpresaUsuario, since the form reads classes per company. The referencing project also needs a dependency on the MenuElroro assembly. That still needs a look.

For the test, checking only that the form opens is not enough. The form must also load data. fnFechaTelas runs the call and closes whatever screens appear, so I use a WinForms Timer ticking during the modal loop. It finds the open form by full type name, then reads trvMenu's node count and lstClasses' item count once, guarded by intNos = -1. Before the call I seed TBAPM with one row for company 1, project MENUADAPTA, CODAPM CFGMNU, which is the registration permission 015 makes. So the test pins exactly one class and a non-empty tree. It also asserts that the only screen opened is the menu form, which catches stray dialogs.